The date field in the ralraRex button date-time picker cannot take real dates. Its input mask only lets users type the digit 9, and any character counts as a separator. Users need to enter dates like 15.03.2024: two digits, a dot, two digits, a dot, four digits.

The control sets Properties.Mask.MaskType to RegEx but gives EditMask the value "99.99.9999", which is written like a simple numeric mask. Under regex rules each "9" is the literal character nine, and each unescaped "." matches any single character. So the editor accepts only nines in the digit positions, plus any character where the dots should be. That is why real dates cannot be typed. The fix is to keep the RegEx mask type and write a proper pattern: \d{2}, an escaped literal dot, \d{2}, another escaped dot, then \d{4}. Because this is a C# string, the backslashes must be doubled. I could switch to a different DevExpress mask type instead, but that risks changing placeholder and editing behaviour the control probably relies on. Correcting the pattern is the smallest change.

The pattern checks only the shape, not the values. Input such as 99.99.9999 or 31.02.2024 still passes. Whatever code parses the text, probably the ButtonClick handler or its callers, still needs a look to confirm it handles invalid dates. A test should check three things: "15.03.2024" is accepted, letters are rejected in digit positions, and only a dot works as the separator.